TKL.Stworz no longer matches the current names of the event-type and dictionary-name enum members, so it must be brought in line with them. Its entry and exit log entries should also be recorded under the same event type, so the trace of the call reads consistently.

Stworz logs "TKL.Stworz" on entry as enTypZdarzenia.tpInformacja. It then asks TabeleSlownikow for the identifier-range dictionary through enNazwaSlownika.slNumeryZakresowIdentyfikatorow. In its finally block it logs the same text again as tpZdarzenie. The enum members now probably carry shorter names without the type prefixes, such as Informacja and Zakresy, and these old references are what break. I plan to switch to the new member names and leave the logic around them untouched, including the range ordering comment and the try/finally structure.

For the exit message I will use Informacja rather than look for a renamed counterpart of tpZdarzenie. The entry and exit lines are a matching pair of trace markers, and logging both at one level keeps them together when the log is filtered. Whether a separate "event" level still exists, and whether anything relies on it for this message, still needs a look. Other call sites that use the old names also need checking.

A test should confirm three things. Stworz loads the ranges dictionary under the new key. Both log entries use Informacja. The exit entry is still written when the body throws.